In the events window, the ACSI trigger panel no longer recognises the ACSI system the user picks. The list shows the system names in their branded form, so choosing MPS8Z, MPS8Z plus or VAP1 stores the type as NONE. Opening an existing ACSI trigger also leaves its system unselected. Selecting or showing an ACSI system should work again whatever branding the names are displayed with, so ACSI triggers can be created and edited correctly.

Two functions match list entries to the tag constants. ConvertListBoxIndexToAcsiType compares the entry at the given index exactly with TAG_MPS8Z, TAG_MPS8Zplus and TAG_VAP1 and maps it to the matching ACSI_SYSTEM_TYPE, falling back to NONE. The reverse lookup loops over lbAcsiType.Items looking for an entry equal to tagName. Both compare against the raw constants. The list entries are probably filled through BrandText, which I still need to confirm where lbAcsiType is populated. If so, no entry ever equals a raw constant whenever branding changes the text. Selection then always yields NONE, and the reverse lookup never finds an index.

I could strip the branding from each entry or store the enum value on the items. The smaller fix, and the one that stays consistent with how the list is filled, is to pass each constant through the same BrandText before comparing. This only works if BrandText gives the same result for the comparison as it did when the list was filled. Where branding leaves a name unchanged, behaviour stays as it is now. An index below 0 or at or beyond Items.Count still returns NONE, and an entry that matches none of the branded tags still gives NONE. A test should check the round trip for each of the three systems: type to index through the lookup, then index back to the same type. It should also pin down that a missing selection, and an unknown entry, both give NONE.